Several entity mappings in the cloud code give their indexed string columns a hard-coded length of 450, copied into each mapping. The value should come from one shared definition so the limit for indexed columns cannot drift and is easy to find or change later.

In the CloudNodeProvision mapping, InstanceTypeId and CapabilityId each get an index and a literal Length(450). The same literal appears in the ServerAgentInfo, CapabilityResourceReservation, UtilisationLog, CloudServiceData, ServerAgentProvision and CloudNodeInformation mappings. NHibernateUtils already has MaxStringLengthForIndexedColumn set to 450. Its summary says it is for the dictionary key columns that MapDictionary creates, but the reason is the same here: indexed string columns need a bounded length. I'll point every indexed column at that constant and widen the summary to cover indexed string columns in general. I won't add a second constant, since two values with the same meaning could fall out of step.

The value stays 450, so the generated schema should not change. There are probably no migrations to write. A schema-generation or mapping test should confirm that these indexed columns still come out at 450 characters and that the index names are unchanged. I should also search for any other literal 450 on indexed columns that I haven't covered.